The ImpTI page's code-behind has clutter that makes it harder to read and maintain. Each timestamp part used to build the transaction number goes through a throwaway variable and then a pointless extra ToString call. The stock-lookup query string is held in a variable named "qty", which reads like a quantity rather than SQL text, and it is first set to an empty string before being assigned. I want this tidied so the intent is obvious, with exactly the same queries sent and transaction numbers built in the same format. The ImpTO page gets the same kind of cleanup.

The ImpTI page builds a transaction number, trn, in two places. Each time it takes a random six-digit value from r.Next(100001, 999999) and appends year, month, day, hour, minute and second. Every date part is built the long way. DateTime.Now.Day.ToString() goes into a one-letter variable such as x, and then x.ToString() is copied into day. That happens six times over. After that, ar is called with ToString() again, even though it is already a string. None of these extra steps changes a value. They only add lines and single-letter names that mean nothing to a reader.

The stock lookups against RINDS.I_TBL_STK have a similar naming problem in three places. The SQL text sits in a variable called qty, or qty1, and is first set to "" and then overwritten on the next line. A reader who sees DataSetOle(qty, "Cat") could easily think a quantity is being passed in. The QTY column read from the result makes that confusion worse. I'll rename the string to stksql and declare and assign it in one statement. The text of the queries stays exactly as it is: same columns, same TRNTYPE='NR' filter where it exists now, same SqlText wrapping, and the same lower-case "select ... from" in the third query.

I'm choosing to drop the intermediate variables rather than rework how the transaction number is formatted, for example with a zero-padded date format string. Padding would change the shape of every trn produced from now on. Existing records and any code that parses or compares these numbers may depend on the unpadded form. That is a behaviour change, and this cleanup should make none. So day, month and the other parts stay as plain ToString() values and are joined in the same order.

I also need to check that reusing the name stksql causes no conflict. Two of the three stock queries sit in different methods. The other two appear to be in separate blocks of the same method. C# rejects a local declared in a nested block if an enclosing scope uses the same name, so I need to confirm the declarations are siblings and not nested. The compiler will tell me straight away if they aren't. Also, each call still reads DateTime.Now separately, so the parts can span a second boundary. That is how the code behaves now, and I'm leaving it as it is.

The ImpTO page builds IOID and TRNNO the same way, with numrndio.ToString() at the front. I'll drop that call there as well. That is safe whether numrndio is a string or an int, as long as the operand after it is a string. If it were an int, the + would still join it as text, because C# converts an int operand to a string when the other operand is a string. So I need to check that valueyrio is a string before I change that line.

For testing, the outputs before and after should be identical. The query strings passed to DataSetOle should match character for character for the same impcode, importercode and itemid inputs. A transaction number built at a fixed time with a fixed random value should come out the same digits in the same order. Beyond that, a successful build and one run through each page's submit path should be enough.